Resetting a user's program runs for anyone who reaches the action, whatever their permissions. Reset soft-deletes every row for that user id, so it amounts to editing and deleting data. It should refuse callers who lack edit or delete rights and show them the normal access-denied responses.

Today ResetProgram in UserProgram opens a SqlOption straight away and soft-deletes every row for the given UserId, with no look at RunOption.Access. The effect is a bulk removal, so a user with neither edit nor delete rights can still wipe the program. A sibling ResetProgram elsewhere is getting the same guard, which combines CanEdit and CanDelete into one access-denied page. Here I keep the two checks separate and reuse the messages this file's conventions suggest. Missing edit access returns UltraPage.ShowAccess with ErrorNotEditAccess and the business edit and list routes. Missing delete access goes through Application.ShowProlog with a Warning log entry and ErrorNotDeleteAccess. I write the checks as != true so an unset or false flag counts as a denial.

Both checks run before the SqlOption is created, so a refused call never touches the database. Tests should cover no edit access (access page shown, rows untouched), edit without delete (prolog warning, rows untouched), and both rights present (rows soft-deleted as before).